Validating an XML document against a schema that declares named simple and complex types, and facets such as length, fractionDigits, pattern and min/max, gives wrong results today. Constraints on named types in the same schema are not applied. Attributes typed directly as xs: built-ins are not type-checked. Patterns match substrings. Integers trip the decimal-places rule. "1"/"0" are rejected as booleans. Range messages end without the limit. I want ValidarXml to report exactly the real violations, with complete messages, so a valid document comes back clean and an invalid one lists each broken rule.

Right now, when a schema is loaded, the method walks the schema element's children first. It picks the root element, follows imports and reads named complexType and simpleType definitions. Only after that does it read the schema's own attributes, resolve its prefix and add `esquema` to `EsquemasCompartidos`. Type resolution goes through `BuscarEsquema(nsType)`. When a complex type refers to a named simple type of the same schema, the lookup probably fails, because the schema isn't registered yet and its prefix isn't set. The resolver then returns early and the attribute loses its facets. I'll move the child-node loop below the registration. The root element is still processed afterwards through `RootElement`, so that part is unaffected. The other option would be a second pass that patches types later, but the order of reading should simply follow the dependency.

The type resolver has a few more gaps. When the prefix is "xs" it returns without recording anything, so an attribute typed `xs:boolean` or `xs:date` directly has no `Base`. The switch in the value validation then never checks it. Setting `atrib.Base = strType` before returning fixes that. When it copies from a named simple type, it takes patterns, allowed values and ValorMin/ValorMax. It does not take `DigitosFracc`, `TamañoMin` or `TamañoMax`, so those need copying as well. In `LeerXmlSympleType`, the `length` facet writes into the locals `minLen`/`maxLen`, which nothing ever reads. It should set both `TamañoMin` and `TamañoMax`, and the dead locals go.

On the validation side, the same logic appears twice, once in each value-checking method, and I'll change both the same way. XSD patterns describe the whole value, but `Regex.IsMatch(valor, pat)` accepts a substring, so "ABC123456X" passes `[A-Z]{3}[0-9]{6}`. Wrapping the pattern as `^(?:pat)$` gives full-match behaviour. The non-capturing group keeps any alternation inside the pattern from leaking past the anchors. The fraction-digit check splits on '.' and takes the last piece. For "1000" that piece is the whole string, so an integer fails with a limit of 2. I'll only apply the check when the value contains a '.'. xs:boolean allows "1" and "0" as well as true/false, and `bool.TryParse` rejects those, so I'll accept them explicitly.

The range errors 9 and 10 are added without the limit, and the message text ends with nothing after "permitido". I'll pass `atrib.ValorMin` or `atrib.ValorMax` as the extra argument, the way error 7 already passes the pattern. That changes existing expectations. The test for Importe "-1" currently expects the message to end in a trailing space, and it has to expect "0".

There are edge cases I'm leaving alone. The resolver only recognizes the literal prefix "xs", so a schema bound to another prefix for the XSD namespace still won't record a `Base`. Double/DateTime parsing still depends on the current culture. The decimal split still uses only '.'. None of that is part of this task.

For tests, I want a schema with a named simple type with a pattern, length, min/max, fraction digits and an enumeration, used from a named complex type. Next to them go attributes typed directly as xs:dateTime, xs:date and xs:boolean. One test feeds a fully valid document, including "1" for a boolean and an integer amount against a two-decimal limit, and asserts no messages. Another feeds one violation per rule and asserts the exact ordered list of messages, including the limit values and the anchored-pattern failure.